Comparing an entity against a newer copy of itself can crash with a NullReferenceException. This happens when a dirty property's recorded persistence value is null, for example a Title or ActiveUntil that was never set. Instead of crashing, the comparison should treat a null stored value like any other value: two nulls count as equal, and a null against a non-null counts as different. This matters because these comparisons run across the Tendering, Advertising, Directory and Interests entities.

In the comparison method, the loop switches over dirty property names: ActiveFrom, ActiveUntil, Canceled, Recurrence, RedirectionScope and Title. For each one it calls Equals on the object returned by GetPersistenceValue and passes the other entity's current value. That is an instance call on a possibly null reference. Whenever the stored old value is null, the call throws before any comparison happens. The fix is to route every comparison through the static object.Equals(a, b). It checks for two nulls and for a single null before handing off to a.Equals(b). So the behaviour for non-null values stays as it is, including boxed value types, which still compare through their own Equals. An explicit null check in each case would work too, but it repeats the same guard many times. Null-conditional forms such as ?.Equals return a nullable bool and read awkwardly inside a negation.

The same pattern exists in many generated entity classes: Advertising, Directory, Interests and OpportunitiesWidgetConfig in Tendering. Some of them cast the value to string or MultiLanguageAttribute first, and they all need the same treatment, including any that still need a look. A test should record a null persistence value for a dirty property. It should then confirm three things: comparing against a null current value returns true without throwing, comparing against a non-null value returns false, and equal non-null values still match.